The hotel edit form has three problems. When a code field (Code1, Code2, Code3) is entered as free text rather than picked from a list, saving insists the field is empty and asks the user to select it. After the "same room type already exists" warning, the form stops reacting to further edits until it is reopened. On a machine where the BelteTix settings key does not yet exist in the current user's registry, loading the hotel-code-change setting crashes. All three should just work: typed codes pass validation, the form stays live after the warning, and a missing settings key is created.

In the save routine, the required-field check for Code1, Code2 and Code3 always reads `codeNLookUpEdit.EditValue`. The form evidently has a text edit alternative for each code (`code1TextEdit` and so on), and when that one is used the lookup is probably hidden and its value stays empty. So validation fails even though the user typed a value, and shows the "Lütfen … Seçiniz..." message. The check should read whichever control is actually in use. The simplest test is the lookup's `Visible` flag: if the lookup is visible, use its `EditValue`, otherwise use the text edit's. I keep `Convert.ToString` around the chosen value so nulls still become empty strings.

In the room-type duplicate check, when `HotelRoomTypes.Count > 1` the code shows the warning and returns. Earlier in this save path `otel.PropertyChanged` is probably detached so that changes made while saving don't fire `otel_PropertyChanged`. This early return skips the point where it would be attached again, which would explain why the form goes dead afterwards. Attaching the handler again just before that `return` fixes it for this path. I should check the other early returns in the same block too. Any that come after the handler is detached have the same problem. Those that come before it must not attach it, or the handler would fire twice.

The registry code calls `OpenSubKey(@"Software\BelteTix")` three separate times. `OpenSubKey` returns null when the key is absent, so `GetValueNames()` throws on a fresh profile. The opened keys are also never disposed. I'll open the key once with `CreateSubKey`, which creates the key if needed and returns it writable, and wrap it in a `using` block. Then the key is read and written through one handle and closed afterwards. I could instead null-check `OpenSubKey` and open it again writable for the write, but that keeps the duplicated opens and still doesn't create the key. Reading the value with `Convert.ToString(...)` instead of `.ToString()` also avoids a throw if the stored value is null.

The behaviour described in the comment stays as it is. A missing value is written as "0" and `HotelCodeChange` keeps its current value. Otherwise any trimmed value other than "0" turns it on. The `RegistryKey` type name needs `Microsoft.Win32` in scope, so I need to check whether the file already has that using directive.

For tests: a code entered only through its text edit should pass validation, and an empty one should still be rejected in both modes. After the duplicate-room-type warning, editing `otel` should trigger `otel_PropertyChanged` again, and only once per change. Starting with no `Software\BelteTix` key should create it with `HotelCodeChange` set to "0" and not throw. Existing values "1" and " 0 " should give true and false.